Zooming with the mouse wheel can't be inverted. Some players expect scrolling up to zoom out, so they need an option to flip the direction. Zoom speed also feels far too slow or far too fast for a given sensitivity, because the setting acts non-linearly. Sensitivity should scale zoom speed directly.

Today Update reads the "Mouse ScrollWheel" axis and picks the target from its sign: zoomIn when the value is positive, zoomOut when it is negative, and the current localPosition when it is zero. It then moves toward that target at a rate of sensitivity times the absolute wheel value times sensitivity again. Multiplying by sensitivity twice makes the setting act quadratically, and I can't see any reason for it, so I drop the second factor. For inversion I negate the wheel value right where it is read, using an `invert` toggle. That way the existing sign test flips the target with no extra branch, and Mathf.Abs leaves the speed unchanged. A zero reading stays zero.

The mouse-look script is getting the same kind of toggle on its vertical rotation, so the naming should probably match across both. Tests should check that with invert off a positive wheel value moves toward zoomIn, and with invert on it moves toward zoomOut. They should also check that the step size grows linearly with sensitivity.